When a USB hub is disconnected while serial data is still arriving, the data-received handler can throw on a port that is closed or cleared, and the exception ends the whole process. Receiving must survive a disconnect that races it: log the failure and drop the connection without crashing.

Right now HandleDataReceived reads through the _serialPort field. It asks for BytesToRead, reads that many bytes, pushes them into _streamPacketizer and enqueues every complete packet on _recvQueue. Disconnect can run on another thread and clear _serialPort or close the port partway through. The next access then throws, either as a null dereference or because the port is closed. The handler runs on a serial event thread, so nothing catches the exception and the process dies.

I'll take the port from sender, which is the event's own SerialPort and can't become null underneath me. I'll also wrap the read and packetize work in a try/catch that logs through _logger and calls Disconnect. Taking the port from sender isn't enough on its own: the port can still be closed mid-read, and that case has to end in a clean disconnect, not a crash. Disconnect probably needs to tolerate being called twice; I still need to check that. The packetizer's lock used _data, which GetPackets replaces, so it needs its own lock object. A test should push and drain packets from two threads at once and check that none are lost.